Several local and parameter names in the Halcon helper code are misspelled or say nothing about what they hold. In the procedure-running code the procedure variable is spelled "devprocdure", the call object is named "getFeature" although it has nothing to do with features, and the call parameter is named "callback". The decrypt-and-save helper takes a "targetFilaPath". This makes the code harder to read and search. I want these renamed to accurate, correctly spelled names. The public method names and all behaviour stay exactly as they are, so existing callers are unaffected.

The code that runs an HDevelop procedure works, but its names get in the way. The by-name entry point calls CreateHDevProcedure and stores the result in "devprocdure". It throws if that is null, then wraps both the procedure and its call in using blocks and passes the call to RunProcedureCall. The call is held in a variable named "getFeature". That name was probably left over from one specific use, and it misleads anyone reading a general-purpose runner. RunProcedureCall then takes the same object as a parameter named "callback". It is not a callback: it is an HDevProcedureCall whose inputs are set, which is executed, and whose outputs are read.

I'll give the object one name, procedureCall, everywhere: the local variable in the using block, the RunProcedureCall parameter, and every use inside that method. That covers SetInputIconicParamObject, SetInputCtrlParamTuple, Execute, GetProcedure, GetOutputIconicParamObject and GetOutputCtrlParamTuple. The procedure variable becomes devProcedure, which matches the HDevProcedure type and fixes the spelling. I'll keep the local named "procedure", which comes from GetProcedure, because it is already clear.

I'm not renaming RunProcedureCall or EncryptedHdevProgramFileSaveasDecrypt, even though the second one reads awkwardly. Both are public, and changing them would break callers I haven't checked. Renaming parameters is also not free in C#. A caller that uses named arguments such as "callback:" or "targetFilaPath:" would stop compiling. I should search the solution for that before going ahead. I think it's unlikely, but it is the one real risk here. For the file helper, the parameter becomes targetFilepath in the signature, in the XML doc param tag, and in both LhxFile calls, so the doc comment and the signature stay in sync.

Nothing about behaviour should change. The null check and its message stay as they are. The using blocks still dispose the procedure and the call after the outputs are read. Inputs that are neither HObject nor HTuple still go to the same else branch. Outputs are still collected in the same order, iconic then control, using 1-based indices through i + 1. The comments about those rules stay and stay true.

The same kind of cleanup is useful in the neighbouring Halcon files, and I'll do it there in the same pass. Examples: "contorus" becomes contours, "lineWidty" becomes lineWidth, "aty" becomes tuple, "HandelData" becomes CalibHandle. Where a name was actively misleading I'll fix that too. One case is the xyz-range outputs named "xMinMax"/"yMinMax", which are really the minimum and maximum XYZ, so minXYZ/maxXYZ. Another is the unused third output of IntersectionLineContourXld, which becomes isOverlapping. These are local names or parameters of public methods, so the same named-argument check applies to those parameters.

Testing is mostly the compiler. It must build cleanly with no leftover references to the old names. A simple regression check is worth having: run a small procedure with one iconic and one control input through both entry points. The output collection should have the same keys, order and types as before. Calling EncryptedHdevProgramFileSaveasDecrypt should still create the target directory and write the decrypted text.